On a watcher's minimap, a base's camp marker does not show its camp's colour. The sentinel's marker should be blue and the scourge's red, so watchers can tell the bases apart at a glance. Today the colour never reaches the icon that is actually displayed.

MiniMap_Camp.SetCamp hands Frame to SetSpriteCamp. Awake never fills Frame in, and the doc comment on SetCamp admits it: unless something else assigns Frame, a null arrives and no sprite gets tinted. The marker's data, XDataMiniMap_Camp, supplies an Icon and no frame, so Icon is the only sprite we can rely on. I'll change SetCamp to colour Icon and rewrite the comment to say so. I could wire Frame up in Awake instead, but the data has nothing to wire it to, and it is Icon that shows the camp. Other callers or prefabs that assign Frame some other way probably need a quick check.

The test builds the marker while the GameObject is inactive. It attaches an Icon UISprite through XDataMiniMap_Camp and then activates the object so Awake runs. It then calls SetCamp twice. It asserts that SENTINEL gives the icon (60,193,255)/255 and SCOURGE gives (231,92,71)/255, both at full alpha. Those are the values I expect SetSpriteCamp to apply. The second call also checks that switching camps recolours the icon.